Each test starts a fresh Game as though it were a new process, yet the game's static state carries over from earlier tests and from an earlier Game in the same test. Shop items, user coins and flags leak between them. That makes results depend on run order, and it breaks tests that restart the game on the same data, such as the start-up sync test. A new Game should begin with the game's statics as they would be at process start.

Right now the Game constructor only sets the data directory and device id, hooks Engine.Print, builds a Player and runs three frames. Everything static in the game assembly survives: lists like ShopManager.shop_items keep their entries, UserData.carrot keeps its value, and whatever flags were set stay set. A second Game on the same data, which is meant to model the next start on the phone, inherits state no real restart would have. Adding a hand-written reset method to each class would miss fields and go stale. So I reflect over every non-generic type in EltatorControl's assembly, take its declared static fields, skip constants and readonly ones, and reset the rest.

The game's static initial values are probably only empty lists, null, 0 or false. That means I can clear lists that are not fixed-size, clear dictionaries, and otherwise set the default: a fresh instance for value types, null for references. Arrays are fixed-size IList, so they fall through to null, which fits. Readonly fields stay untouched. The shop test then pins this down: the second Game has to read shop data from file and report that free cash was already received, without counting it twice.